Across the scene-building code, many buttons are labelled and wired to their handlers in two separate statements, and each file does it slightly differently. In the forgot-password scene, the reset and change-password buttons should be set up the same single way as the other menus. That keeps labels and click handlers from drifting apart.

Right now the forgot-password scene labels reset.resetPasswordButton with Label(..., "Text", "Reset Password") and then adds reset.ResetPasswordOnClick to its onClick in a separate statement. change.ChangePasswordButton gets the same two-step treatment. A popup file already has a private Pressing helper that does exactly this: it gets or adds a Button, adds the listener, and adds the "Text" label. MenuButton in another file duplicates that logic for a newly added child. I'm moving Pressing into the shared partial Scenes file and having it return the Button, and MenuButton becomes a thin call through Child plus Pressing.

Here both buttons already exist after Engine.Fill, so Pressing's GetComponent branch finds them and adds nothing. Only the statement order changes: the listener is now wired before the label is added. That should not matter, since neither step depends on the other.

The other call sites (login, avatar, store, gifts, services, the referral send popup and the extra-buttons menu) switch to Pressing at the same time. A test should check that each button's child "Text" label shows the expected string and that invoking onClick runs the intended handler.